When a saved game is loaded, an organization that is not active can come back with the wrong relation with the player. If the saved relation is higher than the current value, it is silently dropped, so hidden or ignored organizations lose standing the player had earned. Loading should restore the saved relation exactly, whatever state the organization is in. Separately, callers should be able to ask for the normal task-pick cooldown without passing a resign flag.

LoadValues sets the state first and then assigns the saved value through the RelationWithPlayer setter. The old comment explains why the order matters: the setter reads the state to decide whether a gain is allowed and whether to reload modifiers. For an organization that is not active, the assignment only takes effect when the saved value is lower than the current one. That rule makes sense for gameplay, where a hidden or ignored organization should not gain relation. It is wrong for a load, which has to reproduce the saved data. Reordering the calls would not help, because the setter's checks would still run against some state. So I will write the saved value straight into organizationRelations.ParameterValue and bypass the setter's gating.

The catch is that the setter also reloads modifiers. Skipping it means an ACTIVE organization's effects are not refreshed from here. I need to confirm that modifiers are applied after the whole load, and I will say so in the comment. While in this file I will also rename ApplyTaskPickCooldown's flag to isResignTask and give it a default of false, so completion paths can call it with no argument. Existing callers that pass the flag still compile, but named arguments using wasResign need checking. A test should save a hidden or ignored organization whose relation is above its current value, load it, and expect the exact saved value. It should also check that an active one loads with the right relation and its modifiers in effect.